Processing a VALBEVEX service structure header breaks in two situations. When the node passed in is an XmlDocument rather than an element, building the namespace manager throws a NullReferenceException. When the header sits deeper than a direct child of the body node, replacing it throws an ArgumentException. Both cases should work: a whole document should be accepted as the body node, and a header found at any depth should be replaced where it is.

At present `GetValbevexServiceStructureXmlNode` builds its `XmlNamespaceManager` from `bodyNode.OwnerDocument.NameTable`. An XmlDocument has a null OwnerDocument, so passing the document itself throws. The fix is to use the document's own name table when `bodyNode` is an XmlDocument and fall back to OwnerDocument otherwise. Branching on node type elsewhere would spread the special case. The replace path fails in two ways. It calls `bodyNode.OwnerDocument.ImportNode`, which fails again for a document. It also calls `bodyNode.ReplaceChild(..., isServiceElem)`, but the `//` search can match a grandchild, and ReplaceChild throws ArgumentException when the old node is not a direct child.

I'd tie both operations to the matched element. Importing through `isServiceElem.OwnerDocument` always gives the right document, because a matched element always has an owner. Replacing through `isServiceElem.ParentNode` works at any depth. `ParentNode` can't be null here, because the element was found by searching under `bodyNode`. When a whole document is passed, the match is probably the root element, and its parent is the document. Tests should cover an XmlDocument passed as the body node, a header nested two or more levels down, and the direct-child case. The direct-child case should still replace exactly the matched element.